The CSV-reading code in the Mamt namespace splits each line on commas in five places, one each for ResultList, ResultKey, ResultPost, ResultAnaly and ResultCoord. Every one of them does it with the same three-line detour: it builds a one-character string, turns it into a char array, and only then calls Split. This noise is repeated and hides what is going on. I want each of these spots to read as a plain split on a comma, with the parsed fields and later behaviour exactly as they are now.

In each of the five parsing blocks, the code sets a local csvcolumn to ",", turns it into a char array called spritcsvcolumn with ToCharArray, and passes that array to str.Split. The array holds one element, a comma. So the result is the same as splitting on the comma character alone. The string and array exist only to feed Split and are not used again after it in any of the blocks. The resulting strAryCsv is then indexed to fill fields such as r.Name or r.Ken.

The simplest fix is to call str.Split(',') directly in each place. Split takes a params char array, so a single char argument builds the same one-element separator array. No options are passed in either form, so empty entries are kept the same way. The array has the same length and the same index positions, and strAryCsv[0] and the later indexes see identical data. Another option is a shared static separator array or a helper method. But that adds a name for a one-character literal, and the call with a literal already says what it does. I keep the inline literal and leave the surrounding loops, the comment and the index access as they are.

There is no change in behaviour to test beyond what already exists. A check that a sample line produces the same strAryCsv before and after, including a line with an empty field or a trailing comma, would confirm this. The quoting limits of a plain comma split stay the same and are outside this change.